When a kit with two component parts in equal quantities is assembled or disassembled, the transaction viewer lists each part in its stock information grid. Selecting a part row there and opening its serial/lot popup does not reliably show that row's own part: both rows seem to lead to the same part's lot records. Each row in that grid should open the popup for the lot rows of its own part and stock bucket, in both assemble and disassemble transactions. Otherwise users cannot see or check the lots for every component of the kit.

GridState identifies a row through KeyOf. It takes the gcKey column if the table has one, and otherwise the row's first column. The viewer's gdStockInformation grid probably has no gcKey. Its first column is probably something that repeats across components, such as the quantity. That would explain why the case only shows up when both parts are in the kit in equal quantities. Two rows then share a key, so posting a selection for the second row resolves to the first. OpenSerialLotPartInfo then opens the lots of the wrong part.

I could add a gcKey column to the viewer's query, or reorder its columns so that a unique value comes first. Either would fix this one grid, but any other grid built over stock buckets would keep the same trap. These rows already carry StkKey, which is unique per stock bucket. So I will teach KeyOf a middle step: gcKey first, then StkKey if the table has that column, then the first column. Grids with gcKey behave as they do now. Grids with neither column also keep the old behaviour. Only tables that expose StkKey without gcKey change, and for those the stock key is the natural identity. I also need to update the GridState summary so it describes the new key order. Other grids whose tables contain a StkKey column, and whose callers rely on the first-column key, still need a look. Their selected keys will now be StkKey values.

The test builds kit K-1 out of P-100 and P-200, one of each. It gives the kit a stock bucket and marks the component buckets as primary locations. It then runs the flow through OpenNextPage and the pre-save rule. It is a theory over ASS with PreSaveAssembleTran and DIS with PreSaveDisassembleTran, because both directions feed the same viewer.

After opening the viewer from lblFinishNumber, the test asserts that the parts grid has two rows. For each row it posts a selection using GridState.KeyOf(row) and opens the popup. It checks that the single lot row's first value equals the LTTNKEY in PRTLTTN for transaction 2 and that row's StkKey. It then closes the popup with DefaultCloseRule. The test needs System.Data for DataRow and DataRowView. If two rows still collide, one of the two iterations gets the other part's lot key, and the test fails.